Several click handlers in the main form use throwaway names that hide what a variable holds. One strTmp holds a log message and another holds the *ESR? reply. srcPath is the file being written, not read. arg1/arg2 are query arguments whose meaning depends on the checkbox behind them. intValue/retVal is the parsed status register. The tab mask used for measurement mode index 0 is named after eye mode. I want names that say what each value is, so the error and status handling can be read and maintained safely. Behaviour must not change.

Each handler in this form follows the same pattern. It connects through ScopeController, does a transfer, often reads *ESR?, and maps a COMM_RESULT to a resource string that goes to pnlLog. The pattern is easy to follow. The variable names are not. strTmp means two different things. In the upload handler it collects the final log message. In the reference save/recall and CV handlers it holds the raw *ESR? reply, which then goes through int.TryParse, and any failure or non-zero value turns SUCCESS into ERR_EXEC. Someone reading one handler and then another can easily mix these up.

I am renaming by role rather than inventing a scheme. In the upload handler, strTmp becomes msg, the same name the other handlers already use for their log text. Wherever the variable holds the status reply, it becomes strBufESR, and the parsed integer becomes esrValue everywhere, in place of intValue in some places and retVal in others. That way the ESR check reads the same in all five handlers. In the reference save handler I cannot use msg for the ESR buffer, because that method already declares msg for the log text. That is one more reason for the explicit strBufESR. Other handlers in the project probably use strBufESR already, which keeps the naming consistent.

Some other names are actively misleading. In the reference save handler, srcPath is passed to OverwriteConfirm, written with File.WriteAllBytes, and reported in RSLT_SUCCESS_REFSAVE and RSLT_ERR_FILEWRITE. It is the destination, so it becomes dstFilePath. dsplitTmp holds the '/'-separated parts of the upload destination, and its first element must be INTERNAL or USB, so dstSegments describes it. The delegate named dele is the abort poll passed into the upload routine, so abortChk. In the two CV save handlers, arg1 and arg2 go positionally into the :CV:WAVE:REPO:TRAN? and :CV:WAVE:CV:TRAN? format strings. Naming them condition, cgsCds and target after the checkbox or combo box that fills them makes a swapped argument obvious.

The tab constant is a judgement call. EYE_TABPAGE_BITFIELD (125) is used for cbMeasMode index 0, and every other index gets CV_TABPAGE_BITFIELD (114). The value goes to tabPageManager.ChangeTabPagesVisible unchanged. I am not changing the numbers, only the name, to STANDARD_TABPAGE_BITFIELD, because the mask is probably the set of tabs for the non-CV mode in general rather than something eye-specific.

The edge cases are all about scope and jumps, not logic. The two CV save handlers declare esrValue after the CloseExit label that a goto reaches, and the upload handler jumps to UpLoadFin. Renaming does not change what is reachable. I do need to check that none of the new names collide with an existing local in the same method, for example dstPath, which the CV handlers already use next to dstFilePath-style names. I also need to check that the anonymous abort delegate does not capture anything by the old name. The comment about SUCCESS leaving the message empty has to follow the rename. The sibling handlers elsewhere in the form are getting the same treatment (resource, strVersion, workbook names), so this file should match them.

Behaviour should be identical, so the build is the first check. Beyond that, a test or manual pass should confirm a few things. A non-zero or unparseable *ESR? reply still turns a successful reference save, reference recall or CV transfer into ERR_EXEC. An upload destination made only of slashes, or with a root other than INTERNAL or USB, still ends in ERR_EXEC without sending anything. Aborting from the progress window still stops an upload. Index 0 of cbMeasMode still shows the 125 mask. The CV queries still send the checkbox values in the same argument order.